The in-level power-up choice screen and the level-settings power-up picker each build their own TreasureHunter, UnbreakableFocus and TrapDestruction buttons. The settings picker uses raw good ids, and its buttons are never wired to click or fly handlers. As a result, choosing a power-up in the menu does not behave like choosing one in a level. One shared build is wanted, so both screens act the same and stay in step.

In the game screen setup, I create the three PowerUpSelectButton objects inline for the in-level choice screen. I take their ids from GrowAssets and attach each button's UIButton onClick to selection.ButtonClick and its TweenTransform onFinished to selection.OnButtonFlyOnPlace, then add it to selection.powerUpsButtons. The menu's PowerScreenUpUI makes its own list using the literal ids "vg_pw_01", "vg_pw_03" and "vg_pw_05" and attaches neither delegate. Because of that, a click there probably never reaches the selection logic.

I will move the loop into one PowerUpButtons(selection) helper that takes the PowerScreenUpUI and uses its groupParent. Both screens will call it. The menu side also has to start with an empty powerUpsButtons list, set selectVFX, and set a groupTarget so the chosen button flies to the characters. A test should pick UnbreakableFocusPower in the menu, start the level, and check that no choice screen appears. The power should be the ready main slot, and vg_pw_03 should drop from 5 to 4 only after the level is quit.